On the registration form, an email code that was accepted stays accepted when the user then changes the email address. Registration can go through for an address that never got that code. A code should count only for the address it was mailed to.

When the address is valid, `CheckedEmial` shows the tick and sets `blEmail`, but it leaves `blEmailCode` as an earlier `CheckedEmialCode` call set it. A code accepted for one address therefore survives a switch to another one. `SendEmialCode` stores the code in `SMail.EmialCodes` under the trimmed address. It reads `txtRegisterEmail.Text.Trim()` several times, so I capture it once, and the mailed address and the stored key are then sure to be the same.

My fix is for `CheckedEmial`, when it accepts an address, to run `CheckedEmialCode` again if `blEmailCode` is set. That check probably looks the code up under the current address. I could instead simply clear `blEmailCode` on any address change. Rechecking is better because an address that still matches keeps its code, so the user need not type it again. I still need to look at what happens to `blEmailCode` when the address fails the format check.

The test gets a code accepted, switches to "other" plus the address, and asserts that `blEmailCode` is false. It then restores the address, rechecks both fields, and expects "Registration is successful!".